The test helper that answers dialogs while a job runs also picks up windows that other tests left open. It records them as dialogs and passes them to the callback, so results depend on test order. It should only see forms the job itself opens.

Right now AnswerDialogs starts a Timer with a 200 ms interval. On each tick it walks every visible form in Application.OpenForms. For each one it adds the form's text and its controls' texts to the dialogs list, then invokes the optional look callback. If an earlier test left a form visible, it gets logged as though the job had raised it, and look may act on it. That corrupts the assertions, and which tests are affected depends on the order they run in.

My fix is to snapshot Application.OpenForms into a list before the timer starts. Each tick then skips anything already in that snapshot. I prefer this to closing stray forms first, because closing windows that belong to other tests could break them. One edge case is a pre-existing form that is hidden now and shows up later. It stays ignored, which seems acceptable. A test should leave a visible form open, run a job that opens its own dialog, and check that only the new dialog is reported.